The pallet dialog handling in this action compares against result names (Return, InitialSelectPalletType) that do not match what the dialog actually returns. The break-pallet and go-palletise choices need to reach their branches so that scanning a palletised pallet breaks it or starts palletisation as the user chose.

Right now the switch on dlgResult has a case labelled PalletDialogResult.Return whose block builds a BreakPalletOperation and a BreakPallet command on the scanned pallet, logging any failure. A second case, InitialSelectPalletType, sets a navigator mark, creates a new Palletisation on the scanned pallet and navigates to "palletScanCylindersView". Those labels do not describe what their blocks do. The dialog's enum defines BreakPallet, GoPalletise and Cancel, and the sibling actions are moving to those names. I am renaming the two cases to BreakPallet and GoPalletise so each branch is keyed on the result that means what it does. The bodies stay as they are.

I am not using the alias names the enum now also carries. Break and Scan resolve to the same values, but the canonical names read clearly and match the other handlers. A test should drive the dialog to each result and confirm that BreakPallet runs the break command and GoPalletise lands on palletScanCylindersView with a fresh Palletisation. Other results should fall through untouched.